The Init button on the bay tag initialisation form does nothing at the moment. It is laid out in the designer, but pressing it neither writes the bay tag nor tells the operator anything. The button should write the prepared bay tag through the connected reader, using the configured RFID write timeout. It should first clear the result label, and then show the outcome there: success, the reader's error text, or otherwise the write status. Every press has to count as a new attempt, so an operator can initialise several tags one after another and see a fresh result each time.

Right now the form hooks the master reader's ConnectionStatusChanged, RFIDProcessTimeout and RFIDTagsRead events when it sets up mxeControl, and unhooks them before ShutdownWithWait. Nothing listens for write results. bt_InitTag has its text, image and alignment set in InitializeComponent, but no Click handler is wired, so pressing it is a no-op. The form already holds initBayTag as the tag to write, and the configuration already has RFIDWriteTimeout_Seconds. Everything the feature needs is there except the wiring.

I'll add a click handler that does nothing unless mxeControl.IsConnected. When connected, it resets lb_ResultMsg to empty text in the default colours using the existing SetupLabel helper. It then calls ClearWriteTagBuffer and starts StartWriteTag with the timeout converted from seconds to milliseconds. Clearing the buffer matters. The control probably remembers which tags it has already handled, and it may not report a tag it already knows. Clearing it on each press means every press gets reported, which fits repeated initialisation at one bay.

The result arrives through the control's TagWriteResponse event, probably on a reader thread. I'll follow the same pattern as the other reader handlers: check InvokeRequired, then BeginInvoke back onto the UI thread using the control's TagWriteResponseDelegate. From the WriteTagRecord:
- IsSuccess gives a green "SUCCESS" label.
- A non-empty LastError is shown in red.
- Otherwise the Status enum text is shown in default colours, so a timeout or other state is visible but not marked as an error.

The subscription goes next to the others at setup, and the unsubscription goes in the same teardown block before shutdown, so a closing form doesn't receive late callbacks.

The TID formatting elsewhere in the project also changes. Words currently come out as "X" with no separator, so leading zeros are dropped and the concatenated string is ambiguous. Using "X4" makes it match RFIDTag.TagDataHexString. That is probably needed so that a tag read back and the tag being written compare equal as strings. I still need to check that nothing stored the old shorter form.

For tests, I want to pin down these behaviours:
- Pressing Init while disconnected leaves the label untouched and starts no write.
- Pressing while connected clears the label, clears the buffer, and starts the write with the configured seconds times 1000.
- A success record shows green SUCCESS, a failure with LastError shows that text in red, and a record with neither shows the status name in default colours.
- Two presses in a row on the same tag each produce a result.
- A TID word such as 0x00A1 formats as "00A1", not "A1".